The day/night timer in DayNightTimer uses a flag named Reset to decide whether the R, G and B values go up or down. That name doesn't say what the flag means, which makes the fade logic hard to follow. Give it a name that describes the direction of the fade. Behaviour must not change.

Each tick, DayNightTimer raises R, G and B by one when Reset is true and lowers them by one otherwise. Reset turns true when a channel reaches 155 (the "Dark mode" branch), so the colour then starts climbing again. It turns false when a channel reaches 255 (the "Light mode" branch), so the colour falls. The flag therefore means "we are brightening", but the name Reset suggests a one-off return to a default value. That is misleading to anyone reading the range checks.

I'm renaming the field to Brightening and updating its three uses in this class: the increment/decrement branch and the two range branches. The range conditions and the 155/255 bounds stay exactly as they are, so the fade behaves the same. The field is private, so nothing outside this class should depend on the name, though a quick search is still worth doing. A test should pin down that the values still step between 155 and 255 and reverse direction at each bound.